The keyboard layout and IME helper code has small style blemishes. Several `throw new KeyboardLayoutException(...)` statements end in a doubled semicolon. A few methods store a value in a local only to return it on the next line. Clean these up so the code reads cleanly and linters stop flagging it, without changing any behaviour.

The layout collection code throws `KeyboardLayoutException` in three places: once when collecting all layouts fails, and twice when collecting the enabled layouts fails. Each of those throw statements ends with `;;`. The stray second semicolon is an empty statement. It compiles, but it is noise, and analyzers warn about it. Separately, the method that reads `NativeWindowHandleProperty` builds an `IntPtr` into a local `hwnd` and then returns it. The IME candidate helper does the same with `selected`. In both cases the temporary adds nothing, so I'll return the expression directly.

This is purely cosmetic. The exception messages stay word for word. The `(int)` cast on the boxed property value stays, so an element without a window handle still yields `IntPtr.Zero`, which callers treat as failure. The candidate window visibility check and its `ApplicationException` also stay. Since behaviour doesn't change, no new test is needed. The existing tests only need to keep passing, with the same exception types and messages when layout collection fails.